The private helper that records duplicate-receipt and duplicate-reference errors has the same name as the count-error method, so its call sites read as if they record count errors. Give it a distinct name, and fix misleading local names around it, without changing behaviour.

There are two methods named CollectionCountError: the public one and a private three-argument overload taking the record list, an indicator and a merchant code. Only the argument list tells them apart. The private one records duplicate errors, yet the duplicate-detection branches appear to call CollectionCountError with "REC" or "REF". Its doc comment even calls it "the public overload"'s twin. The locals around those calls mislead too. distinrecords and distinctpaymentRef hold the whole mapped batch, not distinct records, and dupAssessmentNo actually holds duplicate payment references.

I'm renaming the private overload rather than adding a mode parameter to the public method. That keeps the two behaviours separate and changes no logic. Because it is an overload, every three-argument call has to move to the new name, or it will fail to compile. I still need to look for other callers across the class. I'll also rename the misleading locals and defaultOption. A test should confirm that duplicate receipts still record "REC" and duplicate payment refs still record "REF". It should also check that the full batch and the merchant code are passed through unchanged.